The DO communication-loss settings reject a time of 65535, even though the error message says 0 to 65535 is allowed. When the text box holds something that parses but isn't a plain number, such as leading spaces, a plus sign or leading zeros, that raw text goes to the device unchanged. If no DO1 or DO2 action is chosen, the command goes out with an action of -1. The node ID command also sends the typed text. These settings should accept exactly what the message promises, send clean numbers, and refuse to send until an action is chosen.

In btnSet1_Click and btnSet2_Click the time text is parsed with Int32.TryParse into v. The check then uses v < 65535 together with v >= 0, so 65535 itself fails and the user sees "should be between 0 and 65535". The comment above the first check even admits the range stops at 65534. After validating v, both handlers ignore it and concatenate the text box contents into the AT+DOCOMMLOSS string. TryParse with default settings tolerates surrounding whitespace, a leading sign and leading zeros, so the device can receive something like " +030" instead of 30. The action field is cmbDOCommLossStatus.SelectedIndex.ToString(), which is -1 when nothing is selected, and the existing comment says so.

My fix makes the upper bound inclusive with <= 65535, which matches the message. The command will carry v.ToString() rather than the text, so the number that was checked is the number that is sent. A separate check on SelectedIndex < 0 will show "Please choose DO1 action first" (or DO2) and return before anything is sent. The other way would be to force a default selection on the combos. I prefer an explicit prompt, because quietly picking an action could configure an output the user never meant to change.

The ID handler has the same problem: it sends txtID.Text after validating. It probably already parses into Id earlier in the method, so I will send Id.ToString(). I still need to check that Id really holds the validated value at that point. The sibling forms need the same three corrections, and they get them with their own variable names. One of them also has an unvalidated latch time that gets a ushort parse.

Tests should check several things. A time of 65535 is accepted and sent as 65535. 65536 and -1 are rejected. Padded or signed input like " 30" or "+30" goes out as "AT+DOCOMMLOSS=0,<idx>,30\r\n". With no combo selection, nothing is sent and the prompt appears. The time check runs first, so a bad time still shows the time error even when no action is chosen. The ID command should carry the parsed number.